When the binary blob for a detector's unsmooth data is written for an older database version, the item count can disagree with what actually follows. Readers then fail or misparse. The count should match the data that each database version expects, and the check should not depend on inspecting the stream afterwards.

Right now the writer writes DetectorId and records the stream position. It writes UnsmoothItemList.Count and records the position again, then calls WriteBinary on each item with dbVersion. If the stream has not grown and the list is not empty, it seeks back and overwrites the count with 0. This guesses from the side effect that items wrote nothing, probably because item.WriteBinary skips output for older versions. The guess is fragile. It depends on flush timing and seeking, and it would not catch an item that writes only part of its data. It also ties the count to item internals instead of to the format version.

I would rather decide the count up front. If dbVersion is at least 4.2, compared with MathEx.FloatCompare from CommonUtilities (which I need to import), write UnsmoothItemList.Count. Otherwise write 0. Comparing floats with a tolerance avoids 4.2f rounding errors. Using 4.2 assumes the items write nothing below that version. I still need to confirm this against the item's WriteBinary. Tests should cover these cases:
- a version below 4.2 with items gives count 0 and no item bytes
- 4.2 and above give the real count
- an empty list gives 0